The camera preview form has two problems. First, when a main or secondary camera fails to start, the error is swallowed silently. The user sees no picture and gets no explanation. Second, new frames are pushed into the preview picture boxes while the UI may be drawing them. This can make painting fail on an image that has already been released, and it shows up while images are being captured. A failed start should bring up a warning to the user. The previews should keep updating without any paint errors while frames stream in.

Today the main and sub device start routines wrap everything in an empty catch. If device.Start() throws, the old device has already been stopped, and MainSelectedIndex and mainDevice (or subDevice and SubMainSelectedIndex) are not updated. Nothing tells the user why the preview went blank. I want to keep that ordering, where state is recorded only after Start succeeds, and just give the catch a body. It will show a warning MessageBox with the same text and icon for both main and sub, and I'll update the comment to say the user is told. The start methods probably run from UI events like combo selection, so showing a MessageBox there should be fine, but that is worth a look.

The frame handlers are the real bug. The NewFrame callback runs on the capture thread. It reads picMainImage.Image, assigns the new bitmap, and disposes the old one, all off the UI thread. The UI thread can be painting the old image at that moment, and it ends up painting a disposed bitmap, which throws ArgumentException. Swapping before disposing was meant to prevent this, but it only works if the swap and the paint happen on the same thread. So I'll move the read, assign and dispose into a BeginInvoke on the PictureBox, for both picMainImage and picSubImage. I'm choosing BeginInvoke over Invoke so the capture thread never blocks on the UI, which avoids a deadlock when the device is stopped from the UI thread. A lock would not be enough, because the PictureBox paints internally. The clone and SignImage processing stay on the capture thread.

The test should drive btnGetImage while a timer on the UI thread keeps refreshing picMainImage and drawing its current Image. It should count ArgumentExceptions, assert the count is zero, and check that the captured image size and the success message are unchanged.